The Swish payment controller's debug logging helper is misleadingly named. Every verbose trace goes through a method called as if it logged detailed exceptions: callback entry with headers and masked body, order-not-found notices, missing callback identifier, payment-page customer switches, and StartPayment traces. It only writes a message to the debug logger when debug info is enabled. Anyone reading the callback handlers reasonably assumes these calls record errors, which they don't. I want the helper and all its call sites named for what they really do, with no change in behaviour. This keeps the payment and refund code paths honest to read.

Today the controller, which is split across several partial files, has a private helper, `LogDetailedExceptionAsync(string message)`. When `_showDebugInfo` is set and `_zendatraLogger` is not null, it forwards the message to `_zendatraLogger.LogMessageAsync`. Nothing about it is specific to exceptions. In the payment and refund callback handlers it logs the incoming request (IP, callback header, masked body), the "OrderNotFound" and "NoCallbackIdentifier" conditions, and, in the catch blocks, short exception summaries. In the catch-all blocks the real error already goes to `_logger.ErrorAsync` with the exception object. The helper call there only echoes the message into the debug log. So the name mixes up two logging channels that the code already keeps separate.

The fix is a straight rename to `LogDebugAsync`, applied to the definition and to every caller in every partial file. Because it is a partial class, the build only succeeds if every call site changes at once. That covers the callback file and the StartPayment, status-check, order-placement, customer-switch and pay-page files. Several callers wrap the call in `if (_showDebugInfo)` even though the helper checks that flag itself. I'm leaving those guards alone. They're harmless, and they save building the interpolated string when debug is off.

I'm not changing what gets logged or where. The alternative of routing these messages through `_logger` at a debug level would change output and storage for operators, and that is out of scope. I'm also not changing the Russian message text. While touching the pay-page and usePhone files, I'm tidying names that read just as wrongly. The tuple returned by `GetCustomerAsync` is accessed by `.Customer` instead of `.Item1`, and its second element is deconstructed as `differentCustomer`, which is consistent with the `(customer, true)` return on the customer-switch path. The invalid-transaction message variable gets a name that matches its resource key. Making `.Customer` compile probably means the tuple in `GetCustomerAsync`'s signature needs named elements, and that still needs a check.

Behaviour should be identical, so tests should pin that down. With debug enabled, the callback endpoint still writes the entry line and masked body to the debug logger and still returns `Ok()` for invalid ids, unknown orders and thrown exceptions. With debug disabled, nothing reaches the debug logger, while exceptions other than `NoFoundOrderException` are still recorded through `_logger.ErrorAsync`. A quick search afterwards should show no remaining references to the old name.